The switch that maps the device's emulation-type code to the EmulationTypeCom selection compares against bare numbers: 1, 2, 4, 64, 1024 and 8. Nobody reading it can tell which emulation each number means, and the values could drift from the shared definition. The cases should be written in terms of the named emulation types so the mapping reads clearly. Behaviour must not change.

Right now the switch on type picks a combo index by raw integer. 1 selects index 0, 2 selects 1, 4 selects 2, 64 selects 3 and 1024 selects 4. Then 8, 16, 32 and 128 fall into an "other" group. These look like bit flags for emulations, and the project appears to have a Device.EmulationType enum under PirnterUtility.Models. I plan to cast its members to int in the case labels, which needs a using for that namespace. Going by the current labels, TEC is 1, ALLGOOD is 2, DATAMAX is 4, ELTRON is 64, GENRIC is 1024 and PNLINK is 8. I still need to confirm the enum values really match those numbers, because a mismatch would silently change which index gets selected. Casts keep the switch on int, so callers stay untouched.

I'm leaving 16, 32 and 128 as literals for now, and that inconsistency should get a look. I also need to check whether the enum defines names for those values. The GENRIC spelling must match the enum exactly as it is declared. A test should feed each known code and check that SelectedIndex is the same as it was before.